Code that works through the IAMEGeneral interface can read a scenario's frequency but not its name, so callers have to cast to the concrete AMEGeneral class to label scenarios. The interface should expose scenario names by index, the same way it exposes frequencies. This would let tests and tools check names read back from files.

IAMEGeneral has a Frequency(index) property but nothing for scenario names. AMEGeneral already has a public ScenarioName(index) that returns mvarNombreEscenarios(index) when the index is in range. Because that property is not declared on the interface, anything typed as IAMEGeneral cannot reach it. That probably includes objects built by AMEFactory and a round-trip test that checks names. The smallest fix is to add a read-only ScenarioName(index) As String to the interface, in the same form as Frequency, and mark AMEGeneral's property Implements IAMEGeneral.ScenarioName. Casting at the call sites would also work, but it defeats the point of the interface.

Indexing stays 1-based to match NumScenarios and Frequency. Out-of-range behaviour stays whatever AMEGeneral already does. Any other class that implements IAMEGeneral directly will need the member too, so I should look for those. I am also trimming the imports here: dropping Crisis.Attenuation and Crisis.GeneralClasses and adding WELTEZO.RandomFunctions, in line with the wider namespace cleanup. A test should write scenarios with known names, read them back through the interface, and check that each name matches its index.